When hall_md is 3 and RSD Mode is at index 1 or 3, the warning wrongly talks about hall_md 0 and resets RSD Mode to index 1, which is itself one of the rejected choices. The warning and the reset should match the hall_md 3 rule. Separately, one branch always selects limit mode 4. It should select mode 4 only for control mode index 3, and mode 3 otherwise.

The hall_md 3 check fires when `ComboBox_Name.SelectedIndex` is 1 or 3. Its message looks copied from the hall_md 0 case: it says RSD Mode "can only choose RSD1 / RSD2 / RSD3" and then sets the index to 1. That leaves the combo on an index the same check rejects. I'm rewriting the message so it says hall_md 3 cannot choose RSD1 / RSD3 and that the mode changes to RSD0, and I'm setting the index to 0 to match. Index 0 is outside the rejected set, so the check no longer hands back an invalid choice. The Chinese comment on that `if` names RSD0/RSD2 as the forbidden pair, which disagrees with the indices the condition tests. That comment probably needs a look. The message still reads the old value through `byRsdMode`, and that part stays as it is.

In the limit-mode switch branch, Mod1 and Mod2 stay unchecked. Mod3 is always cleared and Mod4 always checked. I'm making the choice depend on `comboBox_ContrlMode.SelectedIndex`: index 3 selects Mod4, anything else selects Mod3. This assumes Mod3 is the correct default for the other control modes. Elsewhere, the code that re-evaluates Mod3 after the limit controls are enabled can clear it again, so the two places have to agree. Tests should cover two things. First, hall_md 3 with index 1 and with index 3 ends on index 0 and shows the corrected text. Second, this branch checks exactly one of Mod3 and Mod4, based on whether the control mode index is 3.